The persistence tests carry scaffolding that nothing needs. A dedicated saver struct exists only to open a save context around a scene-object save. The list saver keeps a `Log` field and a late-load hook that no assertion ever reads. The check that a failing component load is logged and loading carries on builds a whole separate object setup for a few lines. I want the suite leaner and consistent with the prefab tests now being added, which open their contexts the same way. Test coverage must stay the same.

Right now the scene-reference test saves by building a `new PersistentContext()` and passing it a small `Saver` struct. That struct wraps an `Action`, and its `Load` and `LateLoad` do nothing. All it does is make `SaveSceneObject` and `Save(null)` run inside a context. The prefab tests I'm adding do the same job more directly. They call `PersistenceExtensions.LoadStandalone(0, _ => ...)`, which wraps arbitrary work in a standalone context with a throwaway data value. Using that here as well lets me delete `Saver` outright. I still need to confirm that the standalone helper gives a context where these save calls behave as they did under the explicit save. The two assertions that follow, the object id and the serialized `Target`, should show this.

`ListSaver.Log` is written in `LateLoad` and never asserted. The doc comment on the struct repeats what its name says. I'll drop the field and the comment and make `LateLoad` an empty body. The interface still requires that method, so it has to stay.

`ComponentExceptionsAreLoggedAndLoadGoesOn` calls `Host.Reset()`, makes a fresh Health via `NewHealth`, loads a `DataHealth` with `Value = -1`, and checks three things: the "bad value" message, the full "Load;LateLoad;PostLoad;" call sequence, and that the value is unchanged. The dynamic-component test just before it already has a live Health in `first`. So I'll append the same check there. I clear `first.Calls` first, so earlier loads in that test don't leak into the call-sequence assertion. Then I load the bad data standalone and assert that the value stays at 1, which is what `first` holds at that point. Placement matters. This has to come after the assertion that registering `DataTransform` for `Health` throws, and it must not disturb the state those earlier checks depend on.

What the tests must keep pinning down does not change. A component that throws during load is logged. The remaining lifecycle steps still run in order. The rejected value is not applied. Scene references still save as "id, name", and other objects refer to that same id. Merging the tests costs one isolated test name in exchange for less setup. I accept that, because the message text and call-sequence assertions still point clearly at what failed.